The SOAP response reader override uses meaningless local names like xrrr, xdd and xdd2 that hide what each value holds. Give them descriptive names and drop the throwaway temporaries, keeping the returned reader and fault handling exactly as they are, so the method is easier to maintain.

GetReaderForMessage takes the reader from the base class and loads it into an XmlDocument. It takes the envelope from the document's LastChild and looks for a body and fault inside a try block. It then turns InnerXml into a string, builds a new XmlReader over a StringReader and returns it. The behaviour is fine. The trouble is the names: xrrr, xdd, xdd2 and newxrrr say nothing about what they hold. I rename them to originalReader and responseDocument. Creating the returned reader from responseDocument.InnerXml in the return statement removes two locals that are used only once.

This is a pure rename. The document still loads the same way, the envelope lookup is unchanged, and the returned reader wraps the same InnerXml text. I leave the redundant ToString call on InnerXml alone, to keep this strictly a naming change. The same naming cleanup is happening in the registry helper code, so other identifiers in this file are probably worth a look too. No new tests are needed. Existing SOAP fault-handling tests should pass unchanged, and a test could confirm that the returned reader yields the same XML as the original response.